The coroutine that waits after a campaign match ends and then shows the end-game screen is called as though it shows an ad, but it only waits and shows the end-game UI. The misleading name confuses readers. It should be named for what it actually does.

In SceneCampaignController, when a player loses, the code may call MinusOneStar if the first active tower's hpCurrent is below its hpMax. It then starts the coroutine WaitShowADS(idPlayerLose). That coroutine yields Yielders.Get(timeWaitShowUI) and then calls ShowEndGameUI(idPlayerLose). Nothing in it touches advertising, so the name points anyone reading the flow toward ad logic that does not exist here. I'll rename it WaitShowEndGameUI to match the call it wraps, and leave the body, the delay and the parameter as they are.

It is a private-by-default IEnumerator started by direct reference, not by string name, so the compiler will catch any missed call site. The caller in this same method is the only one I expect, but I still need to check the project for other references, including subclasses or string-based StartCoroutine calls. Behaviour stays the same, so no new test is needed.